When I create a new event with a colour already set, the colour is lost. It stays unset until a separate colour update is made. Creating an event should store the colour it was given, so new events show the right colour without a second step.

Right now CreateEvents builds a dictionary of column values for the insert: describe, position, freq and the others, each single-quote escaped. event_color is left out on purpose, and the doc comment says so. A new row therefore keeps NULL in that column until ModifyEventColor runs, and a NULL reads back as an empty string. Any caller that fills item.event_color before creating the event loses it silently. The fix is to add event_color to the same dictionary, using the same quoting and escaping pattern as the neighbouring string columns. Handling it this way keeps the insert path uniform and is better than having callers follow up with ModifyEventColor.

One edge case is a null colour. With `?.Replace` inside string.Format, a null colour becomes `''`, an empty string rather than NULL. That still reads back as empty, so the doc comment only needs rewording, not different behaviour. Embedded quotes get doubled. A test should create an event with a colour, including one containing a quote, and read it back unchanged. It should also check that a null colour reads back as an empty string.